The undo/redo dropdown handlers and the copy/paste handlers in this form use local variable names that hide what the values are. The history lists are called `list`. The chain of active controls is called `activeControl1`, `activeControl2` and `activeControl`, and the last of these is really the focused TextBox. Anyone reading the clipboard code has to work out which level of the control hierarchy each variable holds. I want these locals renamed so each one says what it contains. Behaviour, including the empty-catch fallback, must stay exactly the same.

Today the DropDownOpening handlers for undo and redo each fetch a `List<HistoryEntry>` from `LoggerService.GetUndoHistory()` or `GetRedoHistory()` into a local named `list`. They clear the dropdown and add one `ToolStripMenuItem` per entry, with `Text` set from `Label` and `Tag` set from `Index`. The copy and paste handlers walk down from `activeMdiChild.ActiveControl`. They cast it to a SplitContainer, cast that container's ActiveControl to a UserControl, and cast that control's ActiveControl to a TextBox. If the TextBox is non-null, copy calls `Clipboard.SetDataObject` with its `SelectedText`, and paste assigns `Clipboard.GetText()` to `SelectedText`. Any InvalidCastException from a wrong control type falls into the empty catch.

The problem is readability. `activeControl1`, `activeControl2` and `activeControl` describe the property the value came from, not what the value is. Their numbering also reads backwards: the unnumbered one is the deepest level. I will rename them to `splitContainer`, `userControl` and `textBox`, which match their cast types. `list` becomes `history`. I considered leaving the names alone and adding comments instead, but the names are used on every line of these short blocks. Renaming fixes every use at once, and a comment would only restate what a good name already says. I also considered pulling the shared three-level cast into a helper, which the duplication between copy and paste suggests. That would change the structure and how exceptions flow through the try/catch, so it is out of scope for a pure rename.

Every reference has to move together. That covers the loop bound `history.Count`, the indexed reads `history[i].Label` and `history[i].Index`, the null check on `textBox`, and the `SelectedText` read and write. A missed reference would simply fail to compile. Within each method the new names need to be checked against other locals and fields in the same scope so nothing is shadowed. They are plain lowercase words, so I should confirm the form has no field named `textBox` or `userControl` that a later edit could confuse with them. The comments in the touched blocks do not mention the variable names, so they can stay as they are.

Since nothing observable changes, a test would only confirm the existing behaviour. The undo and redo dropdowns should still list entries in the order the service returns them, and an empty history should give an empty menu. Copy and paste should still work on a focused TextBox inside the split container, and a non-TextBox focus should be silently ignored.